Tidy the code in the startup-items page that builds each list row. Every row hooks its Disposed event to dispose its own context menu, and that handler currently goes through a redundant extra copy of the row variable. Keep the existing behaviour where each rebuild of the list leaves no context menus behind.

While building the rows, each StartupRow gets a context menu from BuildContextMenu(row). A Disposed handler then disposes that menu, so rebuilding the list doesn't strand one menu per row. Right before the handler, the code copies row into a local capturedRow and closes over the copy. That looks like a guard against the classic loop-closure pitfall. I need to check that row is declared inside the loop body. If it is, every iteration already gets its own variable. C# foreach iteration variables are also fresh per iteration in current compilers. Either way the copy adds nothing.

I'll drop capturedRow and let the lambda capture row directly. I'll keep the comment explaining why each row disposes its own menu. Behaviour should stay the same: disposing a row disposes that row's menu, not the last row's. A test should rebuild the list and confirm each old row's ContextMenuStrip is disposed along with its row.